The note and chord parsing methods in this class are hard to read. Local variables named `error` hold every kind of outcome: success (1), "not recognised" (0) and failure codes below 0. Some locals are cryptic abbreviations (`pon`, `poc`, `cpt`), and one array breaks the file's type-prefix naming style. Several throws also carry redundant-looking `(object)` casts on `CommandResult` values. I want the names to say what the values mean and the throw sites cleaned up, with no change to return values, error messages or exceptions raised.

Most helper methods here follow one contract: return 0 when the parameter is absent or not recognised, a positive value (usually 1) on success, and a negative code on failure. `SetGateTime`, `SetStepTime`, `SetDeltaTime`, `SetVelocity`, all three `AnalyzeNoteParam` overloads, both `AnalyzeChordParam` overloads and `WriteEndOfTrackChunkEvent` all keep that tri-state value in a local called `error`. So the code reads `error = 1` on the success path and `if (error > 0)` when a chord is found, which is the opposite of what the name says. The callers that write notes and chords have the same local and test `error == 0` and `error < 0`.

I'm renaming every one of these locals to `nResult`. The `n` prefix matches the file's habit of `nGateTime`, `nKey`, `nParamIndex`, and "result" covers all three outcomes. I considered giving each method its own return-code type, but that would change signatures and every call site, and the methods already return `int` codes taken straight from `UserException.Code`. A rename keeps the contract exactly as it is. The other locals get the same treatment: `pon` becomes `paramOfNote`, `poc` becomes `paramOfChord`, `cpt` becomes `chordPlayText`, and `MidiNotes` becomes `bMidiNotes`. The last one matches `bNoteNo`, and it also stops a local looking like a type or property.

The rename is purely mechanical, but I have to catch every use in each method. That means the initial value (1 in some methods, 0 in others), each assignment in the `UserException` and generic `Exception` catch blocks, and the final `return`. The `do … while (paramOfNote != ParamOfNote.Unknown)` loop condition reads the renamed variable, so it must change too, or it will refer to something that no longer exists. All three `AnalyzeNoteParam` overloads and both `AnalyzeChordParam` overloads have their own local, and each needs renaming separately. The `out bMidiNotes` argument to `ChordPlay2.GetMidiNotes` and the later use in the `ChordPlayText` constructor both refer to the same array. None of these names leaves its method, so nothing outside changes.

The riskier part is dropping `(object)` from `new UserException((object)CommandResult.X, ...)`. The cast decides which constructor gets called. With it gone, C# overload resolution picks the best match for a `CommandResult` argument. If `UserException` has a constructor taking `CommandResult`, that one wins. If it only has `object` and `int` overloads, the enum still binds to `object`, because there is no implicit conversion from an enum to `int`. I still need to look at the `UserException` constructors to confirm that the constructor chosen, and so the `Code` and `Message` it stores, stays the same. The `catch` at the end of the note- and chord-writing methods probably maps that payload back to `CommandResult`, so a different binding would quietly change the results.

The `throw new UserException(-1, strErrorMsg)` and `UserException(-3)` calls already pass plain ints and stay as they are. So do all the messages, including the range texts such as "[ 1 ～ 268435455 ]" and "[ 0 ～ 127 ]".

For tests, I want behaviour pinned down before and after. `AnalyzeNoteParam` should still return 1 for a rest and for a note, 0 for unrecognised text, and the same negative code and message when the gate time is out of range. The single-argument `AnalyzeChordParam` should return 1 for "NC" and for a valid chord, and 0 when the text is not a chord. Writing a note when the simultaneous-note limit is hit should still report `CommandResult.CommandError` with the same message. An unknown token should still come back as `CommandResult.Unknown`, which confirms the casts' removal did not change the constructor chosen.